Loading the field definitions for this Oracle 11 event schema class fails. Every column (EVENT_ID, TYPE, CREATE_DATE, NMFC_CODE_ID, EXCEPTION, SUBSCRIPTIONS) is registered several times under the same name, and the duplicate registrations throw. The field list never finishes filling, so nothing that depends on it can use the table. Sibling schema classes in the same namespace have the same fault. The fill should complete without error and leave one definition per column. Where a column is listed more than once with different type codes, the last listing should be the one that counts.

The fill block builds `ret` by calling `ret.Add(name, new FieldObjectDefinition(...))` three times for each column, always with the same key. `ret` is keyed by column name and probably behaves like a dictionary, so the second `Add` for "EVENT_ID" throws on the duplicate key. The comment near the end says the flag is raised last so the unlocked check only passes once the fill completes. If the throw happens first, the flag is probably never set. Every later access would then re-enter the block, reach the same duplicate, and fail again, so the schema never becomes usable.

The repeats are not always identical. TYPE is first registered with type code 117 and then twice with 104. NMFC_CODE_ID goes from 119 to 126. EXCEPTION goes 104, 104, then 117. Each repeat looks like it is meant to refine or restate the earlier entry, and the natural reading is that the last one wins.

I keep the first `Add` for each column, so the key is created once and in the same order. Every later registration of that column becomes an indexer assignment, `ret["NAME"] = ...`, which replaces the value instead of throwing. The statements stay in their current order, so the effective definition of each column is the one from its last line today. That gives TYPE type code 104, NMFC_CODE_ID 126, EXCEPTION 117, and EVENT_ID still flagged as the key with size 22.

I considered deleting the repeated lines and keeping one per column, but that means choosing a surviving value per column by hand. That is riskier than making the existing sequence legal. `TryAdd` or a `ContainsKey` guard would make the first definition win instead of the last, which contradicts how the later lines read. The indexer keeps the change mechanical and the meaning predictable.

The same pattern exists in sibling schema classes in this namespace. They use `typeof(Decimal)`, `typeof(System.String)` and similar spellings, and have columns such as CUST_ORDER_TYPE and CUST_ORDER_ID. Their orderings of type codes differ, so their final values differ too; for example, one ends EXCEPTION on 104 and another ends TYPE on 117. Each class gets the same rewrite with its own ordering left as it is, so each keeps its own last-listed value. Other schema classes probably repeat this and still need a look. I also want to check what the collection type does when a value is replaced, in particular whether it keeps the key's original position, since callers may iterate the fields in order.

A test should build the field collection for this class and assert that no exception is thrown. It should check there is exactly one entry per column, six here. It should pin the surviving values: TYPE has 104, NMFC_CODE_ID has 126, EXCEPTION has 117, CREATE_DATE is DateTime with size 7, and EVENT_ID alone has the key flag. A second access should return the same set without refilling or failing, which shows the completion flag is now reached. The same checks should run against each sibling class, using that class's own last values.